The end-of-game panel coroutine that awards experience, boxes, free points, money and achievements is hard to read because its locals have misleading or cryptic names. The save data is held in `dd`, and the bar animation uses `boxes` for the displayed experience and `all` for elapsed time, which suggests it is counting boxes. There is also a needless cast when spawning boxes. I want these names to say what they hold so the reward logic can be reviewed and changed safely. Nothing the player sees, and nothing saved, should change.

The coroutine takes `Core.myData` into a local named `dd`. It fills the stats texts and works out this round's experience. It counts levels before and after adding that experience to `myGunsProgress[currentGun]`. For each level gained it adds one box and one free point, then spawns the boxes and saves. It checks achievement flags 16 to 19 against level thresholds of 10, 20, 50 and 200, adds the money, then animates the experience bar for about 0.7 seconds and saves again. The logic is all there, but the names make it hard to follow. `dd` says nothing. In the animation loop, `boxes` holds the experience value being eased toward `expSumAfter`, and `all` holds the time counted up from `Time.deltaTime`. Someone reading `boxes` right after the box-granting block could easily think the loop is about boxes.

I am doing a rename and nothing more. `dd` becomes `data`, `boxes` becomes `shownExp`, and `all` becomes `elapsed`. In the `SpawnBoxes` call, `(int) expIterAfter - expIter` casts only `expIterAfter`, which is already an int, and the difference of two ints is an int. So I drop the cast and pass `expIterAfter - expIter` directly. That gives the same value and no longer hints that a float is involved.

I could also tidy the loop itself or pull the level counting into a helper, since the same 400-step loop appears twice. I am keeping this change to names only. That way it can be checked by reading, with no question of whether the level maths or the saved values moved. Reworking the loop or the animation is a separate change that needs its own thought and checks. I also do not touch the order of the `Core.SaveData()` calls, the achievement blocks, or the money update. They only pick up the new local name.

The main risk with a rename is a clash. I still need to check whether `EndGamePanel_Controller` already has a field or property called `data`, `shownExp` or `elapsed`. A local would quietly hide a field with the same name, and any later code in the method that meant the field would then pick up the local. I also need to rename every use of `dd` in the method, including any further down the coroutine past the animation loop, such as around the final save. A leftover `dd` would simply fail to compile, so the compiler will catch that. Hiding a field would not be caught, so that check has to be done by hand.

Nothing outside this method should need to change. All three names are locals inside the coroutine, and `SpawnBoxes` still gets an int. Nothing else in the project can refer to them. The Unity inspector is not affected either, because serialized fields are not being renamed.

A test should show that behavior is the same. For a given starting `myGunsProgress` value and a given round experience, it should check the following: the boxes and free points added equal the number of levels gained, and `SpawnBoxes` gets that same count. Money rises by `CalculateMoney()`, and achievement flags 16 to 19 come out as before. After the animation loop, the bar fill and the `statsTxt[5]` text should match what they were before the rename. Running the end-of-game screen once in the editor, with a round that gains a level and one that does not, covers what is hard to test automatically.